In a contact's Additional Addresses window, editing one entry and pressing Save can change a different entry. With two sub-contacts, if I click the second one, then go back to the first, change its work phone and save, the new number does not reliably land on the entry I am looking at. It can overwrite another entry's details, which quietly corrupts data. Saving should always update the entry currently selected in the list and leave every other one alone. I would also like a test that keeps this working.

When an item in `lstNames` is picked, `frmSubContacts` takes the MeID from the end of the list text (`Mid(..., 100)`) and uses it only to build the `SELECT` that fills the fields. That id is never kept. Saving then probably works from `mlngRecordID`, which still holds whatever it was set to earlier, perhaps by a previous add or load. So the fields show one row while Save targets another. The fix in the form is to assign `mlngRecordID` from the selected item at the point of selection and reuse it in the `WHERE` clause, so the displayed row and the saved row are the same. I prefer that to re-parsing the list text inside the save handler. Selection is where the window decides which row is current, and any other path that reads `mlngRecordID` will then see the correct value too.

I mostly care about pinning this down in the contact window tests. The existing sub-contacts test opens the window through an awkward sequence: it answers the modal hand-off from the toolbar's `btnMoreAdd`, then calls `LoadUp` with the contact's `RecordID` and caption, then `Show`. A second test needs exactly the same steps. So I'll lift them into a shared helper that returns the opened `frmSubContacts`, and have the add/dial/mail/delete test call it. That test's assertions stay as they are.

The new test inserts two `MoreAddresses` rows for the current contact, "Home" and "Office", each with `PhoneWork1` set to '1'. It opens the window and selects index 1 and then index 0. Going through the other entry first matters, because a stale id only shows up once the selection has actually moved. Then it types "999" into `txtDial_2` and clicks `btnSave`. The assertion reads both rows ordered by name and expects "Home 999,Office 1". That checks the selected row changed and the other did not. It would fail whether Save wrote to the wrong row or added a new one.

One edge case needs checking. The test assumes `txtDial_2` maps to `PhoneWork1` and that the list is ordered so index 0 is Home. I need to confirm both against how `LoadUp` fills the list and how Save maps the fields, otherwise the test pins down the wrong thing. Like the other tests, it closes the sub window, the contact and the main window at the end.